When the world boss scene loads, the boss close-up camera shot is triggered in EnterScene. At that point the boss may not be in the map yet, so the close-up misses or fails. The close-up should play once the boss has actually entered the map.

Right now HKScene_WorldBoss01.EnterScene does several things in order. It sets up HKGuanQiaPlay data and calls worldBoss.EnterSceneCamera. It sets the current mercenary. Then, at the end, it calls worldBoss.SetFocusMonster. The focus presumably needs the boss sprite to be present, found by its id through HKWorldBossManager.GetBoss. The boss is created later in HKSpriteManager.AddMonsterEnterMap, so the close-up runs too early.

My fix is to drop the SetFocusMonster call from the scene entry and trigger it when the boss spawns. I will also update the comment so it points to where the close-up now happens. In HKSpriteManager, the world-boss branch must be narrowed to the monster whose _modelId equals TodayBossId. Otherwise every monster spawned in that scene would get a boss id and fire the close-up. That branch then assigns the behavior and calls SetFocusMonster after the monster has been registered in monsters.

A test should confirm three things: the close-up fires exactly once, only for today's boss, and only after it is registered. Other monsters in the scene should still get local ids.